Several editor tests seed and check period keys in a four-character, zero-padded form such as '0101' or '0120'. The program's own keys in year_table.anow and in the sgno columns use a plain three-digit form such as '101', and one existing assertion already expects "101" for tong_h. Because of the mismatch, seeding updates can match no rows and assertions can expect keys the program never writes. The tests should seed and expect keys in the program's own form, so each test really exercises the timetable slots it claims to exercise.

Right now Seed marks the timetable by running updates such as setting asubj = '자' where anow in ('0101', '0103'), and asubj = '동' where anow = '0102'. If the anow values in year_table are three-digit strings like '101', these statements match nothing. The slots then never receive their 자 and 동 subjects, and everything downstream runs against an unprepared timetable. The same applies to the event row inserted into 행 with sgno '0104': the event-hours window probably finds it by matching that key against a real slot, so a padded key points at no slot. The split-lesson test's assertion on 창's sgno values expects "0102" and "0104", which the program does not write.

The cause is only in the test data format. The existing tong_h assertion already expects "101", so the three-digit form is probably what the program reads and writes. I could make the program pad or normalize the keys, or compare them numerically. That would change real data handling to suit wrong fixtures, and existing databases already hold the unpadded form. So I am correcting the fixtures instead: '0101' becomes '101', '0104' becomes '104', and the expected 창 sgno values become "102" and "104".

This is a sweep, not a single edit. The other editor test files have the same padded literals and need the same correction:
- the theme tests' tongnae inserts ('0100' becomes '100') and the ailsu update on anow '0101';
- the 국 seeding in the progress tests, for 0100 through 0200;
- the sgno expectations "0120" and "0200".
The theme fixture's tongnae insert also drops its scs and sct columns. That probably comes from other work in this batch, so I need to check that nothing still relies on those columns. I also need to search the rest of the test project for any remaining four-digit anow or sgno literals, since one leftover would quietly skip its seeding again.

What the tests must pin down is that seeding actually lands:
- The Seed updates should hit the intended slots, so the table shows 학급 세우기, 동아리 조직 and 학급 회의 against the right subjects.
- The event inserted for slot 104 should appear in Column2.
- After a split, 창 should hold sgno "102" and "104", in the program's own key form.
- A merge should bring the two halves back together.